Every test class that flies an offline mission writes the same three PlayerPrefs (aircraft prefab path, mission index, offline mode) and then loads scene "main". The copies have started to drift, so one shared way to reach that start is wanted, keeping the test fixtures consistent.

WorldTests.Fly sets the offline aircraft path from AircraftPrefabs.AircraftPath plus the aircraft name, sets mission index 1 and keyPlayOnline to 0, and then runs "load main", "wait 4", "tap tapStart". CombatTests, MissionTests, FlightModelTests and FlightStartTests repeat those same three prefs before "load main". FlightModelTests already differs: it hardcodes "MainPrefabs/Aircrafts/" where CombatTests, MissionTests and WorldTests use AircraftPrefabs.AircraftPath. So I'm putting one protected static LoadMain(aircraftPath, mission) in GameTest that sets the three prefs and loads main. Each Fly keeps its own waits and taps, because those differ: 4 against 3.2 seconds, and MissionTests attaches a Radio before tapping.

In WorldTests, the texture resolution pref and "load menu" still have to run before LoadMain. That way the pref is set ahead of main loading, as it was before. The helper takes the full path, not just a name, because FlightStartTests.Offline passes a raw path. Existing world tests should still find the player tagged Utils.tagPlayer after the tap.